The wellbeing data test only checks FIT packets that it writes straight into the repository, so the real path from a hearing aid over BLE to stored packets goes untested. We want the test host to let a test add the services that the app host normally provides, such as the BLE wrapper. We also want "now"-based wellbeing results to stay stable whatever hour the suite runs, because the data is bucketed by local day and part of the day.

Right now ComponentsHost has only a parameterless constructor. It builds the service collection from the component Startups and then the provider, so a test has no way to register the BLE wrapper, lifecycle manager, connection service or HI command queue that the device-interaction component needs. I'm adding an optional callback that receives the IServiceCollection. It runs after the component ConfigureServices calls and before BuildServiceProvider, so host registrations come last and can override defaults. Keeping the parameter optional leaves the existing `new ComponentsHost()` call sites unchanged. I prefer this to subclassing or a fixed set of BLE registrations, because each job under test needs different host pieces.

The other problem is timing. Wellbeing data is keyed by local day and by the 0–12, 12–18 and 18–24 parts of the day. Packets read "now" can straddle one of those boundaries and make the assertions flaky. In a static constructor I set TZ to an Etc/GMT zone where the local hour is about 6, then call TimeZoneInfo.ClearCachedData. The offset is capped at +14 by wrapping values over 14 to negative, and Etc names invert the sign, so a positive offset maps to "Etc/GMT-N". A zero offset gets plain "Etc/GMT". Doing this statically makes it apply once, before any host reads TimeZoneInfo.Local. The test should pin down that four 15-minute packets read from the simulated aid give 60 wearing minutes today.